In the shell's chart, the CybeVioViewModel host, a load does not behave like the chart opened from the toolbar. Once the bars arrive, the bottom axis is not brought to the last bar. A chart with no range yet does not best-fit its bars. Live trades and bar updates are not followed either. The shell chart should apply the range the way the toolbar's host does: a saved range is used once, and otherwise the current range or the best fit is used. It should then track new bars as they come in until it is closed.

Today the view model's LoadDataAsync sets the range straight after EndDataUpdate. A saved _initialRange is applied once and cleared. Otherwise InitialRange is taken from Range if it is still 0. That runs before the subscription, whether or not data is coming. It never re-applies the current Range, so the view does not move to the last bar. It never best-fits when there is no range. It never hooks the ValuesSet, so the shell chart stays frozen after load. The toolbar's CybeVioWpfComponent already has the fuller logic in its private ApplyRange and FollowLiveBars. Its live handler relies on WinForms InvokeRequired/BeginInvoke, which the view model doesn't have.

I could copy those methods into the view model, but two copies would drift apart. Instead I'm moving the step into a shared CybeVioLiveRange built on the ChartModel. It applies the range, with a saved range passed by ref so it is cleared once. It snaps to the right when AutoScrollInRealTime is on. It then rehooks ValueModified onto the new set. Updates go through the control's dispatcher, which works for both hosts. The view model creates it beside _bars and calls Apply only when IsSubscriptionDataReady, so an empty subscription id leaves the range untouched. It must also dispose the helper on teardown so the feed stops calling into a dead chart.

For edge cases, a reload onto a new set has to unhook the old one. A bar change queued before Dispose or a reload must be dropped; checking the sender against the current set and IsDisposed handles that. The window tests should run the load through Apply, with and without a saved range. They should check that the last bar's point lands inside the drawing surface.